The movement tutorial step finishes far too early. The distance it counts grows much faster than the hero actually walks. It can also throw a null reference when it is enabled before a player character exists. The step should only complete after the hero has really travelled the required distance.

In OnEnable I take GameplayManager.Instance.PlayerCharacter.gameObject directly. If the manager exists but PlayerCharacter is null, this throws. The later check `if (m_hero)` already expects the hero might be missing. So I'll store the player in a local, and set m_hero to the player's gameObject when the player is non-null and to null otherwise. Otherwise m_hero is null and the existing guard in the update path handles it.

The counting bug is the bigger one. m_lastHeroPosition is set once on enable and never advanced. Each frame where the hero is away from that point adds the whole distance from the enable position to m_distanceMoved. That sum grows roughly quadratically, so the step completes after a tiny move. Setting m_lastHeroPosition to the current position right after adding the step makes the sum the true path length. I'll also fix the stale comment. A test should move the hero in small steps and check that completion fires only once the summed path reaches m_requiredMoveDistance. A second test should enable the step with no player and check that nothing throws.